Updating a drawing from a factory data model today only syncs layers by name. The asset instances in the layout are left alone. A layout edited through the API should also move, change, show or hide existing asset instances by their id, and place any missing ones, so the drawing matches the data.

Right now UpdateFromDataModel opens the layer table inside a transaction. For each layer model whose name the drawing already has, it calls m_layerHandler.UpdateLayer, then commits. Nothing looks at model.LayoutDomain. That means the new UpdateLayout path in the public API, which builds a FactoryModel from the caller's instances, would have no effect on assets. I'll add one call, UpdateAssetInstances(transaction, database, model.LayoutDomain), inside the same transaction before Commit. That way layers and instances land together, or nothing lands if something throws. I'm also widening the summary comment to match.

Edge cases: instances in model space are matched by assigned id, and the first match wins for a duplicate id. An empty EntityId or an unknown id means a new placement. An asset the library doesn't have throws, which stops the update before commit. Tests should cover both the move and the placement, and that a missing asset leaves the drawing unchanged.